When a node asks for buckets during state transfer, buckets whose temporary ownership no longer matches that node are only logged and are still sent. They should be left out of the transfer, so a node never receives data for buckets it does not own.

Today the loop over bucketIds in the bucket transfer path walks the list from the end. When a bucket's temporary ownership does not match the requesting node, it only writes an info log entry saying the ownership changed. The comment says the bucket stays in the list and is still sent. My fix is to remove that bucket from bucketIds at the point where it is logged. Because the loop runs from Count - 1 down to 0, RemoveAt(i) does not shift any index still to be visited. I prefer this to building a second filtered list, since the existing loop already runs backward and suits in-place removal. Callers probably pass this list in and may see it shrink, and a bucket list emptied this way should still be handled cleanly. Both of these need a look. I will also update the comment.

Separately, the transfer type stored first can be forced to 1 by the conditional above it. I want to keep the value the caller actually requested in _actualTransferType, because later logic probably needs the original request. Its declaration and uses in the rest of the file still need checking. A test should request a mix of owned and foreign buckets and check that only the owned ones are sent. It should also check that requesting only foreign buckets gives an empty transfer and no error.